The public field on MainForm called ConnectionTimeout does not hold a timeout. It holds the lParam of the last key-down message, and the key handlers test its extended-key and keypad bits. The misleading name makes the keyboard code hard to follow. The field should carry a name that says what it holds, with no change in behaviour.

Today the message filter writes each key-down's lParam into m_form.ConnectionTimeout. In one case it forces that value to 0x1000000 first. OnKeyDown2 reads bit 0x1000000 of the field to choose between the cursor slots and the keypad slots. OnKeyPress reads bit 0x400000 to swap ',' and '.'. Another place resets the field to 0 before sending text. Nothing in these uses treats it as a timeout. I am renaming it to LastKeyLParam instead of adding a separate field, because a second field would leave the misleading one behind and risk the two drifting apart.

Because the field is public, every reference has to change in the same step. That covers the declaration, the filter's assignment and its summary comment, the reset to 0, both reads in the key handlers, and the comments that name the field. I should still search the rest of the project for any remaining ConnectionTimeout references, including any code that uses it as a real timeout, which would need separate handling. Behaviour must stay exactly the same. A test should check that an extended-key press still selects the cursor slots and that the keypad bit still swaps ',' and '.'.